In both EditPolicy actions, the remote one and the local one, the variable that holds the policy view model is called `policyFilterAction`. It is not a filter action. It is the view model that gets loaded or created, merged with the quick-filter values, and handed to the EditPolicy partial view. The misleading name makes these actions harder to read and maintain. It should say what the variable actually holds, with no change in behaviour.

In the remote EditPolicy action, `policyFilterAction` starts as a new `UnifiedPolicySettingsViewModel`, and that starting value is always replaced. If the parsed `PolicyID` GUID is not `Guid.Empty`, it becomes the converted result of `RemoteRulesSettingsService.GetUnifiedPolicy`. Otherwise it becomes `GetEmptyPolicyModel(true)`. After that, `MergeQuickFilters` applies the link values and the variable is passed to the EditPolicy partial view. At every step it holds a `UnifiedPolicySettingsViewModel`, never a filter action. I am renaming it to `policyViewModel` because that names what it is. A fuller cleanup, such as dropping the throwaway initial construction, would be a separate behavioural question, so I leave it alone.

The local controller's EditPolicy uses the same misleading name, so I rename it there too and the two actions stay parallel. That covers its uses with `ShowCreateWarningModal`, `MergeQuickFilters` and `SetProxyAuthStatusFlags`. This is a pure local rename with no effect on behaviour. The edge cases stay as they are: a malformed `PolicyID` still throws from the `Guid` constructor, and an all-zero GUID still gives an empty policy. Any existing tests should pass unchanged. At most, a test can confirm that the partial view still receives a model with the quick filters merged in.